When an article category's image is deleted, whether it is flagged as deleted in storage or removed through the category service, the category still serves it: the data URI lookup and the image stream both keep returning the old picture. Deleted category images should stop being served so removed pictures do not reappear.

The category image lookups in ArticleCategoryService, GetCategoryImageByCategoryId and GetCategoryImage, probably select from mag_category_attachment by category id without checking is_deleted. Because of that, a row flagged deleted, or one that DeleteCategoryAttachment has marked, is still found. The fix I have in mind is to filter out deleted rows in those queries. I could instead hard-delete rows in DeleteCategoryAttachment, but that would not cover rows flagged directly in the database. Filtering at read time covers both paths. I also need to confirm that DeleteCategoryAttachment sets is_deleted, or at least leaves no live row behind, and that it returns true on success.

For the test, I create a category and upload an attachment through InsertPendingCategoryAttachment and UpdateCategoryIdInCategoryAttachment. Then I flag that attachment deleted with raw SQL and assert that the data URI comes back as an empty string and the stream is not a MemoryStream. Next I upload a second attachment, delete it through the service, check that the call reports true, and assert the data URI is empty again, so neither deleted image leaks through.